In the crude-code handling, a list named `assaysNotAdded` actually holds the crude names that already exist in the current mode. A comment has to warn "despite the name". The misleading name invites mistakes when someone edits the check that decides which codes are new. The variable should say what it holds so the logic reads correctly without that caveat.

The code walks `PimsAssays`, and for the matching mode it collects each crude's `Name` into a list, skipping duplicates. It then keeps only the entries of `updateOrAddCrudeCode` that are missing from that list as `toBeAddedCrudeCodes`. The list is called `assaysNotAdded`, which suggests the opposite of its contents. So the comment has to start with "Despite the name". The fix is to rename it to `existingCrudeNames` and to trim the comment down to a plain description. I'm keeping the note that a code is new only when it is absent, and the note about the throws when `PimsAssays` or a matching mode's `Crudes` is null.

I'm not inverting the list or restructuring the loops. The behaviour is correct; only the name misleads. This is a local variable, so nothing outside this method needs to change, but every use inside it must be renamed together: the declaration, the Contains/Add pair, and the later filter. Behaviour should be identical. An existing test, if there is one, that checks only missing codes land in `toBeAddedCrudeCodes` and that duplicates are collapsed should still pass unchanged.